The renaming-options grid control is hard to read in places. A try block has an inner if-statement at the wrong indentation, and the check that shows the date-format help tip compares a column's type against a bare zero. I want both cleaned up so the intent is obvious. Behaviour must stay the same.

In the selection-changed handling, grdRenamingOption.SelectionChanged is unhooked from grdMain_SelectionChanged. A try block then runs, and the finally probably rehooks it. The if-block that calls AdjustSelectedCell with the current cell's ColumnIndex and stores fPreviousCell sits at the same indentation as the try. That makes it look as if it runs outside the protected region. I am only re-indenting it inside the try, so nothing changes in what runs. Elsewhere, `column.ColumnType == 0` decides whether to call ShowTip(Common.ViewHelpForm). I want the comparison to name ColumnType.DateFormat.

The risk is the literal. I still need to confirm that ColumnType.DateFormat is the enum member whose value is 0. If it isn't, replacing the literal would change which column shows the help tip, so that check comes before anything else. I prefer the named member to a comment beside the literal, because the member stays correct if the enum is reordered.

This is a tidy-up alongside others, such as a redundant Process cast removed in another class. A test should confirm that the help tip appears for the date-format column and for no other column.